When the start scene's login fails and a lost-connection popup opens, a Reconnect can log in again and move on to the next scene. Today that popup stays open over the hall after the move. Popups opened at the start should close when the next scene loads, as happens before a slot loads.

WaitForLogin in PrepareApplication creeps the progress bar towards 90% while the login chain runs. When login is done it sets SceneLoadProgress to 1, logs, and calls SceneManager.LoadScene(NEXT_SCENE). The request handler can now open a LostConnection or RuptureSession popup on the main thread when a request fails. At the start, a lost connection opens that popup, the Reconnect logs in again, and the coroutine loads the hall. Nothing closes the start's popups, so they outlive the scene they belong to. The slot path already closes popups before loading, and I want the same here.

The fix is to call PopupManager.CloseAllPopups just before LoadScene. I guard it with a check that PopupManager.Instance is not null, because a start scene or test scene may lack one. I also want to extend the doc comment to explain this. A test should start with the server stopped, see LostConnection open, start the server, click Reconnect, and check that the Gamehall loads with no leftover popup.